The web example page hides every bad input. When a value such as a non-numeric bar height cannot be converted, the settings copy stops at that point. Every later setting keeps its old value, and no message appears. The save button then still writes the image files using that partial state. I want the failure's message shown on the page and nothing saved while a setting is invalid. A fresh page load with all defaults must still show no error, because the sample should show clean behaviour and clear feedback.

Today SetValue copies the control values onto BarcodeNETImage1 inside a try with an empty catch. The first conversion that throws ends the copy. Every property after it keeps its previous value, and the user sees nothing. The save handler calls SetValue and then calls SaveToFile four times into the application's root folder. It has no way to know the copy failed, so it saves whatever partial state is there. The class summary even states this: the empty catch ends the copy "with no message".

My fix is to catch the exception and put ex.Message into Label1, and to clear Label1 at the start of SetValue. That way a good run leaves the label empty, and the page shows the current error only. I prefer this to making SetValue return a bool, because the label is what the user needs to see anyway. After calling SetValue, the save handler checks whether Label1.Text is empty and returns early if it is not, so no files are written. I also update the summary to describe the new catch. The HTML example's SetValue gets the same treatment so the two samples stay consistent.

Showing the error exposes a problem on first load. Page_Load calls BarcodeType_SelectedIndexChanged right after BarcodeType is bound, before the exception, format and rotate lists are bound, and the comment there says so. The handler probably leads to reading those lists' SelectedItem. Before they are bound that is null, so the empty catch was quietly hiding a failure on every first load. Once the message is surfaced, that would put a spurious error on a fresh page. So I move the call to after RotateAngle.DataBind(), when every list is bound. The HTML example has the same ordering issue and needs the same move.

One edge case is that the save check relies on Label1 being written only by SetValue between the call and the check. I still need to confirm nothing else on the page writes it there. An exception with an empty Message would also slip past the check, but that is unlikely for conversion failures. A test should pin down three things. A fresh load leaves Label1 empty. A non-numeric bar height puts a message in Label1. Saving in that state writes none of the four files.